The test helper that starts a part as a separate process sends all of its standard-input commands at once and then closes input. Tests therefore cannot drive an interactive session where a later command only makes sense once the program has reached a certain state, such as after it prints a prompt or a readiness message. Tests end up relying on luck or on fixed delays. A test should be able to write, inside its input text, a line saying "until TEXT", meaning: do not send this line, and hold back the following commands until TEXT appears on standard output. The existing timeout should still cover the whole run.

Today `Start` launches the process, begins reading standard error and standard output asynchronously to the end, writes the whole `input` string to standard input in one call, closes it, and waits up to `timeoutMs` before killing the process. Nothing in that flow can react to output, so every command lands before the program has printed anything. That is the whole problem: input delivery has no link to what the program says.

I want output collected incrementally so the sending side can inspect it while the process runs. `ReadToEndAsync` only yields at the end, so I replace it with a dedicated thread that reads line by line into a shared `StringBuilder`, locking on it and calling `Monitor.PulseAll` after each append. The sender splits `input` on '\n' and writes each line followed by '\n', flushing each time. When a line starts with "until ", it does not write it. It calls a small helper that waits under the same lock with `Monitor.Wait` until the text appears at or after a remembered position. Keeping that position matters: a second "until" for the same text must match a new occurrence, not the one already consumed. I rejected polling with sleeps because the pulse-based wait is simpler and exact. A Windows-style '\r' left at the end of the "until" text is trimmed.

Timeouts share one clock for the whole run. Each wait gets whatever remains of `timeoutMs`, and on time-out the helper returns the old position and sending carries on rather than throwing. The final `WaitForExit` also gets only the remainder, floored at zero. The program may exit early and break the pipe, so the writes and the final `Close` catch `IOException`; after a failed write I stop sending. After exit or kill I join the reader thread so the output is complete before building `Run`. Splitting on '\n' now adds a newline to the last fragment too, so input without a trailing newline gets one. That should be harmless for line-based commands, but it is probably worth a quick look. Standard error stays on `ReadToEndAsync`, and the run's return shape is unchanged.

Tests should pin down three things. Commands after an "until" arrive only after the named output appears. Repeated "until" lines advance past earlier matches. A text that never appears does not hang beyond the overall timeout. Existing callers that pass plain input should behave as before, and I should confirm that the doc comment describes the new directive.